None of the commands on the Tools ribbon panel has a help topic. Pressing F1 over Align Object, the UCS tools, Measure Distance, Ortho Image or any other button there leads to no CloudWorx help page. The other ribbon panels have the same gap. The clash manager also has no button on the ribbon, so users cannot reach it from the Tools panel. Every Tools button should open the help page for its feature, and the clash manager should sit in the tools pulldown beside Ortho Image, Floor Flatness and Points On Grid.

Each button on this panel is built through CreatePushButtonData, which takes a name, the localized text, the localized tooltip, an image key, a fifth string and the command type. The fifth argument is an empty string at every call: the align object pulldown, the two align-to-model stacked buttons, the three UCS entries, the view column (measure, zoom, background) and the tools pulldown. That argument is probably the contextual help key. Because it is blank everywhere, nothing ties any button to a help page, which is exactly the missing F1 behaviour. I still want to confirm in the helper how an empty key is handled.

The fix belongs in that argument, not in a separate help-binding pass after the panel is built. The helper already accepts the key, and setting it at creation keeps each button's text, tooltip, icon and help together in one call. A lookup table keyed by command type would also work, but it would be one more place to keep in sync as buttons come and go.

The keys follow the feature, not the individual button. Align Object and Move Object both get "alignobject", and the automatic and manual align-to-model buttons both get "aligntomodel". The three UCS variants share "ucstools". The view and tools commands each get their own key: "measuredistance", "zoomtoface", "backgroundcolor", "orthoimage", "floorflatness" and "pointsongrid". I keep the keys lowercase and short, which probably matches how the help topics are named. I need to check that every one of them resolves to a real topic, because a typo would fail quietly.

For the clash manager, the tools pulldown is the right home, since it already holds the standalone analysis tools. It uses the ClashManager command type and the MenuItem_Text_ClashManager and MenuItem_ToolTip_ClashManager resources. I have to make sure those resources exist in every localized resource file, not only the neutral one. There is no clash icon, so the button uses the "ClippingManager" image key and I leave a comment saying so. That way a later reader will not "fix" it into a missing image. Its help key is "clashmanager".

Other panels need the same treatment so F1 behaves the same everywhere. The clipping tools share per-pulldown keys ("limitbox", "fence", "slice"). The project commands share "project", the imports share "import", and the point display buttons each get their own key. The section box button and the extra Cyclone, PTX and RCS imports belong with that work too. On this panel, the unusual Measure Distance tooltip resource, MenuItem_Text_MeasureDistanceTooltip, stays exactly as it is, along with the comment explaining it.

A test should build the panel and check three things. Every push button on it has a non-empty help key that maps to an existing topic. Buttons in the same pulldown or pair share the key I intend. The tools pulldown now has four entries, ending with the clash manager, which runs ClashManager and shows the ClippingManager image. A resource check that the new clash strings are present in every language would catch a missing translation before a user sees a blank label.